The Android keyboard-hiding helper still pulls its context from Xamarin.Forms' `Forms.Context`, which no longer exists now that the app runs on .NET MAUI. It should instead find the activity currently in the foreground, so that hiding the soft keyboard keeps working after the migration.

Right now `HideKeyboard` reads `Forms.Context` and asks that context for the input method service. It dismisses the keyboard only when the context is an `Android.App.Activity`; otherwise it does nothing. With Xamarin.Forms gone, both the `using Xamarin.Forms` and `Forms.Context` have to go. The closest replacement is `Platform.CurrentActivity` from `Microsoft.Maui.ApplicationModel`. That is also what the status-bar implementation is moving to. The launcher code is switching to `Application.Context`, but that makes no sense here: hiding the keyboard needs an activity's window and focus, and the existing `is Activity` guard would always fail for the application context.

One edge case: `Platform.CurrentActivity` can be null, for example before any activity is up or after it is torn down. In that case `GetSystemService` would throw rather than quietly do nothing, so I should check whether a null guard is needed. I'm updating the comment to say the helper works only when there is a current activity. A test should confirm that the keyboard closes while an activity is in the foreground and that nothing happens when it isn't.